The Grid top's light cells and the Beacon top's lights never show the colours their patterns paint. They stay blank or wrong, so the facade's light displays look dead. Each light should show its assigned colour, and an off cell should read as off.

Right now `Light` builds a child with `Scenes.Build.Quad` and then puts `VertexColorPaint` on the first child found through `GetChild(0)`. The paint probably works as a tint that multiplies the mesh's vertex colours. The quad's mesh has no vertex colours of its own, so whatever gets multiplied has nothing to start from, and the painted colour never reaches the screen. I'll give the quad mesh four white vertex colours, one per corner, so the tint shows as the exact colour asked for. I'll also take the object straight from the return value of `Quad` instead of reaching for child index 0, which depends on child order.

Writing through `MeshFilter.mesh` makes an instance copy of the mesh, so each light gets its own colours. That is what I want, because the lights in a group are tinted separately. The test should tap Grid Top and then dump Light Grid's MeshFilter colours. It should find nine cells, each either off (white with zero alpha) or a colour from one known pattern, with at least one cell lit. It should also check that the Beacon top's three lights show red.